The customer service is unreliable whenever it clears its local records. Signing in, the second account-saving path, signing out and saving a delivery address each wipe existing rows, but they can fail or leave stale customers, orders or addresses behind. That matters because `GetCustomer` and `SignedIn` expect at most one customer, and only one delivery address should ever be kept.

The forgot-password request should also build and go out with no body, still escaping the email address. These flows need to work end to end against the shared LiteDB connection the app and tests use.

In each clearing routine the service loops over `customers.FindAll()`, `orders.FindAll()` or `addresses.FindAll()` and calls `Delete(c.Id)` inside that loop. `FindAll` returns a lazily evaluated sequence, so each delete changes the collection while its own query is still being read. Depending on how LiteDB handles that, especially in `Connection=shared` mode, the loop may throw or skip documents. A skipped customer breaks the "only ever be at most one entry" rule and makes `GetCustomer` return the wrong account. The same applies to the orders and addresses cleared in `SignOut` and to the delivery address replaced before a new one is inserted.

I will materialise each query with `ToList()` before looping, so the deletes run over a fixed snapshot. `DeleteAll` would also empty a collection, and the other service already uses it for app settings. I am keeping the per-id loops to stay close to the current code. The Linq import for `ToList` still needs checking in this file.

The forgot-password call passes only the URL to `apiClient.Post<string, string>`. That `Post` probably needs the body argument, as the order service's call passes `null` plus a customer. So I will pass `null` explicitly and keep the existing `Uri.EscapeDataString(emailAddress ?? string.Empty)` query.

Tests should cover several cases:
- signing in twice leaves exactly one customer, the latest one;
- `SignOut` empties customers, orders and addresses;
- adding a second address leaves exactly one;
- a forgot-password request for an address containing '+' reaches the server intact.

All of these should run against the shared-connection database.